The inherited label map that every ECU exporter, writer and profile fills in its constructor is called `labels2`. The name is unclear and suggests there is a second map. It should be called `labels` in all subclasses so the shared field reads plainly. Behaviour must stay exactly as it is today.

In its constructor, EcuParameterExporter2 sets `keyPrefix` from StringTable.aGz() and fills a two-entry dictionary. The dictionary maps GetString61 to GetString330 and GetString62 to GetString40. The comment above it notes that GetString62 is also the attribute key on many entries. The field itself is probably declared in a shared base class, since other classes describe it as coming from DataSourceBase. So the rename has to happen at the declaration, and then in every subclass that assigns it. Those include EcuParameterExporter, EcuProgrammer, EcuRecordWriter, TableExporter, EcuXmlWriter and the profiles. I need to search the whole project for anything else that still reads `labels2`.

This is a pure rename. The dictionary contents, the constructor ordering and `applied` all stay the same. The only other edit is to update comments that mention the old name. I'd rather not add a forwarding property under the old name, because it would keep the confusion alive. A test should build each exporter and check that the label map holds the same two pairs as before.